When a document is opened from disk with OpenXML, calling AddRootNode throws InvalidOperationException because the document already has a root, and the parameterless SaveXML does not write back to the opened file. Both should work on opened files, so users can edit and save in place.

Right now OpenXML loads the file into m_xdoc but never records the path. SaveXML without arguments is documented as saving to the file CreateXML made, so it probably relies on a stored strXmlPath that only CreateXML sets. After an open, that path is stale or empty. I'll set this.strXmlPath in OpenXML after a successful Load, and update the SaveXML summary to mention OpenXML too. AddRootNode calls AppendChild unconditionally, and an XmlDocument allows only one document element, hence the exception.

For AddRootNode, I'll check DocumentElement. If one exists, I'll use ReplaceChild instead of RemoveChild plus AppendChild, because it keeps the new root where the old one sat, among the declaration and any comments. m_rootNode still points at the new element either way. The tests should open a saved copy and call AddRootNode("Printer"). They should check that the returned node and GetRootNode are both named Printer, and that the old /Translate content is gone. A second test should change a value with ReplaceNodeValue, call SaveXML() with no path, reopen the file and read the new value.